Several names in the rule-file code say something other than what they hold, which makes it hard to read and easy to misuse. In the rule-writing method, a local called `key` actually carries the datatype, while `dicInodes.Key` is the real key. The two public update methods carry unexplained numeric suffixes (`UpdateBelneBexData2`, `UpdateBelneBexData3`). Callers should simply call `UpdateBelneBexData`, for either a single value or a batch, and the names should match their contents. Behaviour must not change.

In the method that appends rules to the first RuleSet, each dictionary value is split on '|' into the new value, a second part and the direction. That second part goes into a local named `key`, and `key` is then written to the "datatype" attribute, right next to `SetAttribute("key", dicInodes.Key)`. A `datatype` local is already declared, but it is never assigned here. I will store the split part in `datatype`, use it for the attribute and drop the `key` local. The written XML stays the same. The single-value update (ruleID, keyField, oldValue, newValue) and the batch update (a `List<BelneBexAttributeObject>`) differ only by a meaningless suffix. Because their parameter lists differ, they can both be named `UpdateBelneBexData` as overloads rather than being merged. I still need to check that no other member of the class already has either signature.

Renaming public methods breaks callers. The form's save path and the batch-update test call `UpdateBelneBexData3` and must switch over, and any callers of `UpdateBelneBexData2` still need a look. I am also clearing up similar naming in nearby code: `iClickedRowIndex` becomes `clickedRowHeaderIndex`, `attributeValue` becomes `operatorValue`, the `_field1` and `_isRequired1` fields drop their suffixes, and the swapped `RuleSetNode`/`RuleNode` names in the Excel importer are corrected. Tests should confirm the batch overload still updates each listed rule, and that a generated data node still gets its datatype from the second '|' part.